Some jackpot configurations cannot be set up through the jackpot module's registration tables. Three update behaviors (DEFERRED, IMMEDIATELY, ServerOnly), the LINE_CONTAINERS_WITHOUT_CURRENCY item structure, and the REGULAR and Fs data sources have no entry. A jackpot configured with any of them gets no infrastructure registered. All of these values should be supported so that games using them build and update their jackpots correctly, just like the values already listed.

The module keeps three dictionaries. Each one maps an enum value to the registration action that wires up its infrastructure: update behavior to an infra action, JackpotItemStructureType to an Action<ContainerBuilder>, and JackpotDataSource to an Action<ContainerBuilder>. A value missing from its table has nothing to dispatch to, so its infrastructure never gets into the container. Depending on how the lookup is done, that means either a failed lookup or a jackpot that silently does nothing. The values above are probably defined on their enums but were never added to these maps.

The fix is to add entries in each table's existing style and reuse the actions that already exist, rather than writing new ones. DEFERRED, IMMEDIATELY and ServerOnly behave like ByWin and Incremental, so they map to RegularUpdateBehaviorInfra. LINE_CONTAINERS_WITHOUT_CURRENCY is a counting structure like Common, MultipleLabels and Mini, so it maps to RegisterCountingStructureInfra. REGULAR joins MONEY, FromPanelController and StaticFile under RegisterCustomSourceInfra. Fs is different: free-spin values probably arrive through feature messages, so it goes to RegisterFeatureMessageSourceInfra. I still need to confirm that action exists and is used for other message-driven sources. The upper-case names are unusual, but I use them as the enums spell them.

I also need to check that no other switch or lookup elsewhere handles these enum values, because those places would need the same update. A test should go through every value of each enum and assert that its table has an entry. It should also build a container for the new combinations and check that it resolves without errors.